The highlight setup in Game.Helpers throws a NullReferenceException when one of the Image components it handles has no sprite assigned, and the remaining images never get set up. Images without a sprite should still receive their material and highlight defaults instead of breaking the loop.

Right now the loop gives each image its own copy of the material via Object.Instantiate. It then reads images[i].sprite.textureRect and the sprite texture's width and height to compute a normalized _SpriteBounds vector. After that it zeroes _HighlightVisibility, _HighlightU and the other highlight parameters. When sprite is null, the first dereference throws. That aborts the whole loop, so later images never get their instanced material or highlight defaults. An Image with no sprite is a normal case, such as a plain colored panel.

I'll guard only the sprite-bounds block with a null check on images[i].sprite. The material instancing and the highlight float setup stay outside the check. That keeps spriteless images highlightable, instead of skipping them entirely with a continue. Such an image simply keeps whatever _SpriteBounds the material already had, probably the shader default. A test should run the setup over a mix of images with and without sprites. It should assert that no exception is thrown, that every image gets a distinct material instance with _HighlightVisibility set to 0, and that images with sprites still get correct bounds.